The ride spare-part repository no longer builds. The filter enum it branches on has been reworked: the members it still refers to for ride-specific kits and for kits not tied to any ride are gone, replaced by a new vocabulary. Sibling repositories and the activity/step state code are moving to the same new names. The file also imports Android.Icu.Text, which ties shared storage code to one platform. I want this repository compiling again against the new filter names, with the same kits returned for the same ride, and without the Android import.

Today GetSparePartAttachmentsForRide returns an empty list unless the filter carries EstimatedNeed. After that gate it builds its queries from two branches. One runs when the PreDefinedData flag is set and RideId is not 100000; it lists kits assigned to that ride. The other runs when NotAssignedToRide is set; it lists kits that belong to no ride, and it treats 100000 as the "no ride" marker. The two suggested-tool methods further down follow the same pattern. They query the suggested kits for the ride, or for 100000. Then they clone the filter, force its type to a single flag and call back into GetSparePartAttachmentsForRide to get the file data.

The names PreDefinedData, NotAssignedToRide and EstimatedNeed no longer exist on SparePartFilterType, so every HasFlag check and every spFilter assignment fails to compile. The activity repository is being mapped onto AssetOnly for tools tied to the asset and GenericOnly for tools with no ride. I take the same mapping here, so PreDefinedData becomes AssetOnly and NotAssignedToRide becomes GenericOnly. This keeps the paths consistent: when the activity repository sets AssetOnly or GenericOnly on a cloned filter and calls into this repository, it must land in the matching branch here. Otherwise the recursive calls quietly return nothing.

The entry gate is the awkward part. EstimatedNeed has no obvious counterpart among the new members, and I am writing the check against None. I need to be clear about what that does. If None is the zero value, which is probably the case, HasFlag(None) is always true, so the early return never fires. Filters that used to be rejected at the top will now fall through to the AssetOnly and GenericOnly checks. That reads like a check that does nothing, and I should confirm that dropping the gate is acceptable before leaving it this way. If not, it needs a real member or an explicit test against zero.

The Android.Icu.Text import is not used by anything in this repository, as far as I can tell. It only binds shared storage code to the Android platform, so it goes. The compiler will confirm that nothing in the file depended on it.

I keep the literal 100000 as the "not assigned" ride id and leave the SQL text alone. Only the enum vocabulary changes here, and changing the sentinel or the queries would mix a behaviour change into a rename. Other callers that build a SparePartFilterToApply with the old names, such as view models and pages, probably need the same update. I still need to check that, along with any place that combines these flags into a composite value.

For tests, I want a filter with AssetOnly and a real RideId to return only the kits assigned to that ride. A filter with GenericOnly should return the kits stored under ride 100000. A filter with AssetOnly and RideId 100000 must not take the assigned-kit branch. Combining both flags should produce the union. A test should also exercise the recursive path from the suggested-tool methods, so the forced single-flag clone still yields file data. Finally, one test should record what happens now with a filter that carries no flags, since the entry gate's behaviour depends on the None question above.